The NPC code is full of raw numeric IDs: -1 as "no item", negative skill and item IDs, and a cast pose number. These are hard to read and easy to get wrong. The values should be referenced by meaningful names defined in one place, and behaviour must stay the same.

This component holds an Owner, a BackpackID, a LanternID defaulting to -1, and a Delay. After the bag is parented, it installs a lantern only when LanternID is neither -1 nor 0. The -1 here is the same "no item" sentinel that SL_NpcCharacter uses for NpcBackpackID, NpcBackpackLanternID and its HasItem check. I am naming that value once on SL_NpcCharacter as NoItem and pointing both the field default and the guard at SL_NpcCharacter.NoItem, so the two cannot drift apart. I could copy HasItem's logic here, but HasItem is protected on SL_NpcCharacter, so I only share the constant.

Zero still counts as "no lantern" alongside the sentinel, and the doc comment still describes both, so I leave that literal as it is. The same cleanup is happening in the NPC definitions, which swap raw skill and weapon IDs for the constants their skill and weapon classes already expose. A test should confirm that a spawn with the default LanternID, or with 0, adds no lantern, and that a real ID still does.